The CameoControl tests rely on callbacks that the SDK and the simulated web clients post back as though they were running on the host's UI thread. Today those callbacks can land on whatever thread first created a Windows Forms synchronization context, which need not be the thread xunit runs the test on. When that happens the waits never see them and time out, or the tests flake. Posted work should reliably run on the test's own thread while the test waits.

Right now the constructor installs a fresh WindowsFormsSynchronizationContext, keeps the previous context in _context, and Dispose restores it. The trouble is that a Windows Forms context posts to the thread that made the first one, and xunit may run each test on a different thread. Showing the form also installs a Windows Forms context of its own, replacing anything set earlier. So the callbacks the SDK and the web clients post can go to some other thread, and the polling loop that runs Application.DoEvents never processes them. The VSDKControls tests already deal with this through a PumpContext that queues posted callbacks until the test pumps them. I'll reuse that class instead of writing a second copy. That means making it internal in the other file.

Each test creates one PumpContext and also records it in a static s_pump, so the polling loop can reach it. Because _form.Show() can replace the current context, I set the pump as current only after the form is shown and DoEvents has run, and before Connect. Inside the polling loop I set it again on every pass, then run the posted callbacks, then DoEvents. Dispose disposes the pump, which probably restores the context it captured when created. The edge case is a test that waits with no tile made. The static is set at construction, so it still works. A test should show that a callback posted during Connect fires on the test thread within the ten-second wait.